Now that a skill upgrade can fail by the success rate the page shows, the test for upgrading a hero's gift skill picks two fodder skills at a 50% rate. Whether it passes is then left to chance. It should set up a case where the upgrade is certain to succeed, and still check the shown rate, the coin cost and the raised level.

The test gives two copies of skill 1300003 and 100 coins. It reads the base and the state, then taps every skill whose Dress is 0 on the upgrade page. It asserts that WinRateNum reads "50%" and ExpendCoinNum reads "100", clicks Upgrade, and waits until the hero's skill reaches level 2. That worked while success was certain. Once failure is decided by the shown rate, this test would fail about half the time. The new failure test, which picks an assist skill as fodder at 0%, covers the failing path on purpose. This test should cover the sure path.

The fix is to give enough fodder for the rate to reach 100%. Two picks gave 50%, so four picks of the same skill probably give 100%. I give four copies and assert "100%". I keep the coin assertion at "100", since the picked skills are of the same kind as before and the cost probably does not depend on their count. I still need to check that in the cost formula. The tap loop already picks every undressed skill, so the extra copies get picked without other changes. The test name and the comment need to say four picks and a sure rate. The final wait on skilllv 2 then proves success without depending on chance.